The order data-access code is cluttered with conversions that do nothing. Results that already have the right type are cast again, and values that are already strings are converted to string again. This noise hides what the code is doing, and it can mask real type mismatches behind explicit casts. The order-loading and order-saving paths should read plainly, behave exactly as they do now, and still compile cleanly. This is part of a wider tidy-up of the same habit across the service and forms.

When an order is loaded, by id or in the loop that builds the full list, the code assigns the result of dalcLiniesComanda.ObtindreLiniesPerComanda to objComanda.LiniesComandes through an explicit (ICollection<LineaComanda>) cast. When an order is saved, each element of Comandatotal from index 2 on is passed through ToString() and then cast to String before it is split on caracter. Comandatotal is indexed and has a Length, so it is probably an array of strings, and both steps are redundant. The method probably already returns a type that can be assigned to LiniesComandes. If so, the cast adds nothing. It also turns what should be a compile-time check into a possible runtime cast failure if the return type ever drifts. Dropping the cast lets the compiler confirm the types match, and that is the reason I remove it rather than leave it.

The only behavioural edge I can think of is a null element in Comandatotal. Before, the ToString() call would throw. Now the null reaches objLinea, and the Split call on the next line throws instead, so the failure point barely moves. I still need to confirm the actual return type of ObtindreLiniesPerComanda and the declared type of Comandatotal, because the build depends on both. The sibling cleanups elsewhere (e.Message, the Preu fields, the menu-name lookup) follow the same idea. A test should check that a loaded order still carries its lines and that saving a multi-line order still parses each line the same way.